The queue bar in the contact center can miss a call crossing its warning limit when queues have different limits. The refresh time comes from whichever call is drawn last, so another call may turn color late. Each call should change color on time. Painting also leaks a brush on every redraw.

In the paint loop, every call still under its limit gets the ok color, and nextwarningms is set to that call's foretime. The comment assumes calls are sorted oldest first, so the last one drawn has the most time left. Whatever the intent, the value kept is the last drawn call's, not the soonest. With one limit for every queue, sorting ties time left to age. Once queues have different limits it no longer does, and an earlier call can reach its limit before the stored time is up. The repaint then comes too late and the call stays green past its limit. I plan to keep the minimum instead. I treat a nextwarningms of zero or less as "not set yet", because that is probably its starting value. I still need to check how it is initialised and used before the loop and after it.

Each segment also builds a new brush and never disposes it, so I dispose it right after FillRectangle. A using block would work just as well. A test should set up calls in queues with different limits, drawn in an order where the tightest call is not last, and check that nextwarningms equals the smallest foretime.